The controller window is getting an ad panel, and the data workers for each realive session it starts need the same ad worker it creates. Today the process list cannot be handed that worker, so new sessions' data workers never get it.

Right now the process list's add path creates a RealiveProcessInfo, appends it to processList, builds its data worker with RealiveDataWorker.CreateWorker, and then calls before() on it. Nothing gives that data worker an ad worker. The main form now builds one AdsenseWorker and calls initOverlay and init on it. The data workers are created inside the process list, so the form has no direct access to them. I'll give RealiveProcessList a public adsenseWorker property that the form sets. The list then copies it onto each new data worker right after CreateWorker returns, before before() runs, so the worker has it during setup.

This is simpler than passing the worker through the constructor or through CreateWorker, and it keeps construction order free. The form creates the list before the ad worker. RealiveDataWorker must also get a settable adsenseWorker member; that needs a look. If the list property is never set, data workers get null, so any code that uses it should probably check for null. A test should confirm that a process added after the property is set has its data worker carrying that same instance.